Two bugs in the lock-dimension wireframe code. Setting a value on a dimension whose locked children fill the whole span gives a non-finite scale ratio, so child positions get corrupted. Separately, when updating nodes against the edge list, a node whose two planes are both matched by edges can still be removed if both matches come from the last edge checked. Both cases should behave sensibly.

When a value is set, the ratio is computed as (value - sumchildren) / (Distance - sumchildren). If the children's locked sizes add up to Distance, the denominator is zero and the ratio comes out infinite or NaN, which then spreads into every child offset. When children fill the span there are no gaps, so leaving the ratio at 1 is right: the gaps stay at zero and children keep their size. I would check equality with ApproximateComparer.SmallTolerance rather than exact ==, because sums of doubles will rarely be exactly equal. A test should set a value with children filling the span exactly, and within tolerance, and assert that offsets stay finite and unchanged.

In update, removal depends only on isLinkedTo. The doc comment already says that when both plane matches land on the final edge, they do not count, so that quirk is probably a flaw in how isLinkedTo gets derived from isLinkedToPlan1 and isLinkedToPlan2 inside the loop. The least invasive fix is to also keep the node when both plane flags are true at the end, and to reword the doc comment. A test should cover edges whose last element matches both planes, and assert the node is not removed.